The GameUI script is hard to read because many local names say nothing about what they hold. There is a button dictionary called just "b", a coroutine called "Trasknew", an audio array called "asourse", JSON strings called "jsonConst" and "json2", a button-array parameter named after the pause menu even though every menu passes through it, and a one-letter Text variable. The loading-screen spawn also stores its result in a local that is never used. I want these names to describe their contents and the unused local gone. Gameplay and UI behaviour must stay exactly the same.

The script builds a private Dictionary<string, Button> from seven button arrays and then wires every click handler through it by name. The field is called "b". That name shows up in dozens of lookups in Start and in the finish-menu code that hides NextPG and moves ExitPG onto its position, and at each of those places a reader has to scroll back to find out what "b" is. Renaming it to buttonByName puts the dictionary's purpose in every lookup. Because the field is private, the rename stays inside this class. The Add-then-index pattern, and the exceptions that the summary comment warns about, stay exactly as they are.

The coroutine Trasknew waits in real seconds and then lowers the volume of the second AudioSource on GameMusic by 0.01. Finish_level_logo starts it 40 times, with delays of 0.2 s times i. The current name gives no hint of this, so I'm calling it LowerMusic and renaming its array from "asourse" to "sources". It is passed to StartCoroutine as a direct call and not as a string, so the compiler will catch every C# caller. It has no access modifier, which makes it private, but I still need to search the project for the string "Trasknew" in case something reaches it through SendMessage, Invoke or string-based StartCoroutine, because those calls would fail only at runtime after the rename.

In the settings save, jsonConst and json2 become oldJson and newJson. The sequence itself does not change: read the file, overwrite SettingsJSON from it, set the camera field from the main camera's local z, serialise, and write back to the same path. A missing file still makes ReadAllText throw before the scene change happens. This is a naming fix, not a behaviour fix.

The three helpers trask_button, scale_button and norm_button take a Button array parameter named PauseButtonsSC, although they are used for any menu indexed by select_button_menu. I'm renaming the parameter to "buttons". The method names stay as they are, because Update and possibly other code call them, and renaming them would widen the change. In the skip-hint code, "t" becomes "hint". The message text, the one-second Invoke of CancelSkipText and the sk_act flag all stay the same.

The loading spawn assigns the result of Object.Instantiate to CoreCLoad and never reads it. I'm keeping the Instantiate call so the CanvasLoading prefab is still created at the prefab's own position and rotation, and only dropping the assignment. Removing the whole line would stop the loading canvas from appearing, so the call itself has to remain.

Nothing outside this file should need to change, except where the string search for Trasknew turns up a caller. There is little to unit-test, so verification comes down to behaviour. Every named button should still respond: Pause, Resume, Restart, Edit, Exit, the Editor, PG, FComm, Comm and CommLog variants, and Delete. On the last level, NextPG should still be hidden and ExitPG should take its place. After saving, the settings file should hold the current camera zoom. Finishing a level should still fade the second music source by 0.4 over about 8 s. The loading canvas should still appear, and the skip hint should still read "Hold finger on the screen to skip".